Servers whose remarks do not start with a country flag code show up with a blank name in the server list and in the `--tabs` listing. Users can't tell these servers apart. Such servers should show their full remarks as the name.

The ProfileRow constructor calls HbServerUtil.TrySplitFlag on Remarks. It assigns FlagCode and RemarksRest only when that call succeeds. A remark like "Office-two" has no flag, so RemarksRest keeps its default value. Anything that renders the row from FlagCode and RemarksRest then prints nothing for the name. Flagged entries like "[NL] Amsterdam" work only because the split succeeds.

My fix is to always take RemarksRest from the `rest` out-parameter and keep only FlagCode conditional on HasFlag. I prefer this to writing a fallback to Remarks inside the constructor, because it puts one rule in TrySplitFlag. That only holds if TrySplitFlag puts the whole remark into `rest` when it finds no flag, so I still need to check it does that, including for an empty remark. A test through `--tabs` should import an unflagged trojan link next to the flagged ones. It should assert the count and a line like "  Office-two <TROJAN tcp>", where the name appears after the empty flag slot.